In the cash movement entry screen, taking the amount of a line to zero removes that line. This works when the value is set directly. When a user types 0 into a cell of the last line and presses Enter, the screen does not hold up: an error is shown, or the grid is left unusable. Typing 0 and pressing Enter on the last line should remove it like any other line. No error should appear, the screen should stay usable, and nothing extra should be saved for that cash account.

The existing test builds three lines in the movement grid through `grv.SetRowCellValue`. It zeroes the last one and checks that its `HareketID` has no row left in `CariHareket`. That path never goes through an open cell editor or the Enter key. The grid `gctHareket` hosts a `DataGridView`. Committing an edit with Enter while the committed value makes the current line disappear is a different path from setting a cell directly. The grid probably still tries to move to or commit a row that no longer exists. I still need to confirm exactly where it breaks in the screen's code.

To reproduce it the way a user would, I add a row to `HareketTablo` and give it 8.0. I make the first cell of that row current, begin editing, and type "0" into the editing control. Then I send a real Enter with `Tus`, which goes through the key preprocessing a message loop would do. I wrap the keypress in `HataGosterIle`, which installs the program's `HataGoster` handler on `Application.ThreadException` and answers any dialogs it shows. An exception then turns up as a returned message instead of crashing or being swallowed.

The assertions should pin down three things. The list of messages is empty. `dgv.RowCount` is 2, meaning the line left in place plus the new-item row. Only one `CariHareket` row exists for the kasa, so the 8.0 line was not saved. The earlier total and description checks stay in place, so nothing else moves.